Adding a new DateTime constant or a new sequence redirect to a DateTime field breaks the editor. A new item holds DateTime.MinValue, which is earlier than any date the date picker accepts, so loading its properties fails instead of showing an editable date. Also, changing a redirect's Value does not refresh the caption shown for that redirect in the sequence list, so the list goes stale.

LoadDateTimePickers and LoadRedirectDateTimePickers both take the property value as a DateTime, strip it to the date part and assign that straight to datePicker.Value. A freshly created constant or redirect carries DateTime.MinValue, which lies below the picker's MinDate, so the assignment is refused. I will clamp the date: if it is earlier than datePicker.MinDate, show MinDate instead. I will do this in the loader and not by giving new items a different default in the engine, because the stored value can stay as it is. The picker only has to be able to show it, and the saved meta stays untouched until the user edits the date. The time part is rebuilt on 1 January 1901, so the time picker needs no clamp. A date later than MaxDate is not handled here, and I leave that alone.

Separately, the TPropertyRec for piRedirectValue has no CaptionChange, so editing Value never triggers the caption refresh that other caption-bearing properties get. I will set CaptionChange = true on it. Tests should add a DateTime constant and a DateTime redirect, check that their frames load without error, then change a redirect's Value and check that the button caption follows.